Only some stages have a layout; the rest of stages 1–30 have no stage asset, so loading one fails. Every stage 1–30 should load with at least a minimal, clearable layout of its proper size (S, M or L). That lets stage progression, such as moving from stage 10 to 11 and finishing at 30, be played and tested without inline layouts.

Right now `Register` calls `Layout` only for the stages that have a real design, so a test that opens stage 10 or 30 has to pass its own layout string. I want a cheap placeholder for every stage that a real design can override. I'll loop n from 1 to 30 first. The size comes from "SML" at index (n-1)/10. Each placeholder puts Neko at column 0 and the Pot at column 6, both on row (n-1)/10 + 2, so the cat only has to walk straight to the pot. Column 6 already fits an S grid, since stage 3 puts its Pot at 6 2. The real `Layout` calls stay after the loop so they win. I still need to confirm that `Layout` replaces an existing entry rather than adding a second one or throwing.

The header comment should say which stages have real layouts and that the others are placeholders. The next-stage test can then call `Open(10, "S")` and `Open(30, "L")` with no layout string. It should still pin down the switch to M at 11 with zoom 0.67, and leaving the game after 30.